Callers that read the current profile's source through GetSource still cast the result to int before using it as a combo index or a hint lookup. That clutters the settings code and hides the value's real type. They should use the value directly, with unchanged behaviour.

ShowSettings currently stores the cast result of AppContext.Repository.CurrentProfile().GetSource() in a local num and then assigns it to sourceCombo.SelectedIndex. The Build method in the models code does the same thing with a local vb, which it uses to index FirstValueHints and SecondValueHints. Both casts exist only to turn GetSource's result into an int. Once GetSource hands back an int, which is probably the case, the casts and the throwaway locals add nothing. In Build, the name vb also says nothing about what the value is.

I'm dropping the cast in both places instead of keeping it as a guard. A leftover cast would hide a later change to GetSource's return type that ought to be a compile error. In ShowSettings I assign the call straight to SelectedIndex. In Build I rename the local to source and keep it, because it is read twice. Behaviour should stay the same: the selected index is still whatever the profile reports. A source outside the combo's item range would fail exactly as it did before. I still need to check for any other callers that cast GetSource. A test should confirm that after ShowSettings, sourceCombo.SelectedIndex equals the profile's source for each valid value.